The main-window backup test saves a backup but never checks that the save is recorded in the backup log. A regression in the log, such as an entry missing or written twice, would go unnoticed. The test should confirm that the log lists exactly one entry right after the first save.

Today the test answers the save prompt with OK and clicks Menu_Tools_Backup_Save. It picks up the first .bkp file under DataBackupPath, deletes address 1 and then goes through the restore dialog. The backup log window is never opened, so the record of the save is untested. The companion test file is also widening what the main-window tests cover, so this gap belongs in the same effort.

I'll register an OnDialog handler for "BackupLog" before clicking Menu_Tools_Backup_Log. The handler reads the row count of the Grid_Log DataGridView and closes the window. The count goes into a local set to -1 first, so a log window that never opens fails clearly. The test then asserts exactly 1. It has to run right after the save and before the delete, so the restore steps don't touch it. I'm assuming the grid has no blank new-row line that would add to the count; I still need to check that.